The wrapper properties DisplayName, Id, BindName and PnpDevNodeId on the network-configuration component read text through the COM interface incorrectly, because the out-parameters are declared as StringBuilder. The reads should return the component's real strings reliably, so that listing and identifying adapters and bindings works.

Right now each property declares a StringBuilder, passes it as an out argument to INetCfgComponent's GetDisplayName, GetId, GetBindName or GetPnpDevNodeId, and calls ToString on the result. These methods hand back a pointer to a wide string that the callee allocates. A StringBuilder out parameter is the wrong marshalling for that. The fix belongs in the interface: I declare each out parameter as a string marked MarshalAs LPWStr, so the marshaller converts the returned buffer and the CoTaskMem release is probably handled for us. That is better than keeping the StringBuilder or adding manual pointer handling in every wrapper.

With the interface changed, the property getters simply pass a string and return it. The using for System.Text is no longer needed. GetHelpText and GetPathToken on the binding path get the same treatment. In INetCfgLock, AcquireWriteLock describes the lock holder only when S_FALSE comes back and IsWriteLocked only when S_OK comes back, so AcquireWriteLock and IsWriteLocked need PreserveSig and an HRESULT check. A test should confirm that each property returns a non-empty, correct string for a known component.